If a listener on the always-event of a speech component ends the transfer, for example by calling EndTransData when the clip arrives, playback keeps running anyway. Ending the transfer from a listener should stop playback, the same as ending it from anywhere else.

When a clip is ready, the code calls DriveEventWithAudioClip(drivingEventAllways, clip, out transferring). The listeners run inside that call, so a listener that calls EndTransData clears transferring. Then the out argument writes transferring again and undoes the stop. The playback loop probably goes on because of that. The same pattern appears in both places in this file that play a clip. It also appears in the other speech components: the sound-to-string path passes out transferring to DriveEventWithString.

The always-event should only notify listeners and not decide whether the transfer goes on. So I discard the out value with out _ at every one of these calls and leave transferring to the start and end paths. I need to check that no caller depends on the drive setting transferring to true. A test should add EndTransData as a persistent listener on drivingEventAllways for the Ali string-to-sound component and start a transfer. After the event has fired and a short wait, it should assert that playingAudioSource is no longer playing.